The main menu camera controller raycasts against the ground plane using a raw bit shift, `1 << 14`, in three places. Nothing says what layer 14 is, and if the plane's layer ever moves, these casts would quietly stop hitting. The casts should aim at the map plane's layer in a way that reads clearly and stays in step with the rest of the project.

In `MainMenuCameraController`, the camera casts a ray through the viewport centre to find the ground under it. `GetScreenWidth` casts two more rays, through the left and right viewport edges, and when either misses it takes a fallback path. All three pass the literal mask `1 << 14`. That is a magic number tied to whichever layer the map plane sits on. A layer reshuffle would make every cast miss. The centre ray would then get `hit` false, and `GetScreenWidth` would keep falling back, and the code would still compile.

I'll replace the literal with `Map.PlaneLayerMask`, so the knowledge of which layer the plane uses lives with the map. I prefer that over a private constant here because other code that targets the plane can share the same value. I also prefer it over calling `LayerMask.NameToLayer` every frame. This fits the wider cleanup, where raw sound indices are being swapped for named enums. I need to check that `Map.PlaneLayerMask` still equals `1 << 14`, so that the hit results, distances and fallback behaviour stay the same. A test should cast at a plane on that layer from the main menu camera and confirm that both the centre and edge rays still hit.